The 会計売上詳細表 report (RptH2162MTF_Out) is meant to show a tax-free (免税) block in three places: the main block, Tender1 and TenderX. Each block has labels plus KAI, TAI and KIN boxes, and which rows appear depends on gintTaxFree and gintTaxFreeVal2. Today those labels and boxes are not reliably the ones on the report layout, so the tax-free rows can fail to appear correctly, or output can fail. The report should run for viewing, printing and PDF, and the tax-free rows should appear or stay hidden exactly as those settings say.

The report's partial class declares 21 private auto-properties: lblMenzei, lblMen_Kai, lblMen_Tai, lblMen_kin, and txtMen_Kai, txtMEN_TAI, txtMEN_KIN, plus the same set with the Tender1 and TenderX suffixes (with an underscore before the suffix on every name except lblMenzeiTender1 and lblMenzeiTenderX). Nothing in this part assigns them, so unless something else sets them they hold Nothing. Any code that shows or hides the tax-free rows, or fills them, works against these empty members instead of the controls laid out on the report. That probably explains the fault. It may also clash with the designer part, if that part declares members with the same names. VB names are case-insensitive, so txtMEN_TAI and txtMen_Tai count as one name.

My fix is to delete the declarations so each name resolves to the real report control. Another option is to keep the properties and fill them in DataInitialize by looking each control up by name in its section. That would spread 21 string lookups through the code and still leave two members per name. I still need to confirm that the layout declares all 21 controls under these exact names in the right sections. I also need to check that the code which reads gintTaxFree and gintTaxFreeVal2 touches only those names. If any control is missing from the layout, deleting its property will break the build, and the layout needs the control added.

The doc comment describing the three blocks will be left sitting above the DataInitialize handler, so I will tidy it at the same time. A test should run the report through the harness with each combination of gintTaxFree and gintTaxFreeVal2 that the code handles. It should check that the run completes and that Session.Document is produced. It should also check that the tax-free label and the KAI, TAI and KIN boxes are visible or hidden as the flags require in the main block and in both tender blocks.